Friend search by pinyin initials does not work for Chinese names: the computed initials are wrong. Also, constructing a search entry for a name whose spelling comes out empty throws instead of giving an empty head letter. Search by pinyin initial should work, and an empty name should not crash.

In `getSpell`, a character is turned into bytes with `Encoding.UTF8` and the first two bytes are read as a lead/area code. That area-code lookup probably expects GB2312 codes. In UTF-8 a Chinese character is three bytes with entirely different values, so the area and position numbers never match the table, and the initial comes out wrong. The fix is to encode with `Encoding.GetEncoding("gb2312")`, so the bytes match the table. I'm not changing the lookup to fit UTF-8, because the table itself is built for GB2312. On newer .NET runtimes GB2312 may need a code-pages provider registered. Whether the project needs that is worth a check.

In the constructor, `GetChineseSpell(userName)[0]` throws when the spelling is empty, for example an empty user name. I'll store the spell once and set `HeadSpell` to `string.Empty` when it has no characters. `FullSpell` is left as is. Tests should check a known Chinese name's initials, a name mixed with ASCII letters, and that an empty name yields an empty `HeadSpell` without an exception.